The drawing-tool tests write their picture and plan files straight into the shared temp folder under fixed names (i7_large.png, i7_plan.rom, i7_under.png). The file dialogs these tests drive then open on a folder that may hold any number of other files, so the dialog's contents are not predictable. Each test should work with files that sit alone in a folder, so the dialogs it opens list only them.

Today InsertsPictureAndPlanIntoFlyer and InsertsAndDeletesUnderlay build their paths with Path.Combine(Path.GetTempPath(), ...) and fixed "i7_" names. That folder is shared with everything else on the machine, so a file dialog pointed at it lists unrelated files, and two runs can collide on the same names. The flyer test also checks that [global].ImagePath equals Path.GetTempPath().TrimEnd("/"c), which ties it to the temp root and to a "/" separator.

I'll use Modal.InOwnFolder, which creates a fresh "jpco-<guid>" folder under temp and returns a path inside it. I'm preferring it to simply putting a guid in the file name, as the CSV tests did before: a unique name still leaves the dialog listing the whole temp folder, and the helper's own comment says its point is that a dialog opened there lists only that file. The names become plain ("large.png", "plan.rom", "under.png"). The ImagePath assertion then compares against Path.GetDirectoryName(pic), so it follows whatever folder the picture is in instead of hard-coding a trim. The Finally blocks still delete the files. The new folders themselves stay in temp, which I accept for now. The stricter Modal.Answering, which fails a job on an unanswered window, makes these tests worth getting right.